The workbook path for the day's statement is spelled out twice in the statements form: once where the export saves the file and once where the day-end "Email to Acc." button looks for it to attach. If the two ever drift apart, the mail goes out silently without the statement. The SMTP client setup is also copied in both the day-end mail and the report mail on the tech screen. The mail server settings and the statement file name should each be defined in one place, and mail behaviour should stay the same.

Today ExportXL(True) builds the path from Application.CommonAppDataPath, LabName, LabCode and DtpFromDate formatted "dd-MMM-yyyy", then saves with a ".xls" extension. btnEmailAcc_Click rebuilds the same string by hand, with only a comment tying the two together. It then attaches the file only if IO.File.Exists(Workbook), so a mismatch would produce no error, just a mail with no attachment. I'll move the expression into a private StatementWorkbook function on FrmStatements and call it from both the export's save branch and the button.

The mail sending has the same kind of copying. Both btnEmailAcc_Click and the tech form's report mail create an SmtpClient from EmailServer and SMTPPort. Both set EnableSsl when SSLEnabled lowercases to "yes", and both set credentials from FromEmail and EmailPassword. Since those settings already live on mdiform, a Friend SendMail(MailMessage) there is the natural home. A shared module would be an alternative, but these fields are already read as mdiform members. The client stays in a Using block, and each caller keeps its own MailMessage Using block and its own Try/Catch. So errors still reach the existing "Error Sending Mail" message box, and on tech the success status and message still follow only after a send that returns. Other SmtpClient uses in the project probably deserve a look too.

Behaviour should not change. A test should check that the path the export saves to equals the path the button attaches for a given DtpFromDate. It should also check that SendMail sets SSL only for "yes" in any case, and that send failures still surface through the callers' handlers.